The enum members were renamed to PascalCase: the empty-tile placeholders are now `Entities.EmptyInner` and `Entities.EmptyOuter` instead of `inner_empty` and `outer_empty`. The city building info dialog still refers to the old names, so it breaks the build. It should compile again and keep showing the right placeholder for an empty inner or outer slot.

`CityBuildingInfoDialog` builds a placeholder `Entity` in two places when a tile has no entity. The first is when the selected tile is empty. The second is when `list.Find` finds nothing at `Tile.Value.Location`. Both pick the type by checking whether `Tile.Value.Placement` equals `EntityPlacementTypes.Inner`, and use the old names for the placeholder. The enum members are being renamed (`Nothing` to `None`, `Hostile` to `Enemy`, and so on), so those old names no longer exist.

The fix is simply to swap in `Entities.EmptyInner` and `Entities.EmptyOuter`. The ternary, its Inner check and the `new Entity(entityType, Tile.Value.Location, 0)` construction stay exactly as they are. I'm not adding aliases for the old names, since the other callers are moving to the new ones as well. I still need to check that no other use of the old member names remains in this dialog. A test should show an empty inner tile getting `EmptyInner`, and every other placement getting `EmptyOuter`, on both code paths.